When the oximeter's four-byte frames arrive over the link in pieces, the reader accepts a partial frame and records wrong pulse/SpO2 values or breaks the session. Every frame should be read whole so stored readings match what the device sent.

The reader loop allocates a fresh four-byte buffer and calls PeerStream.Read(tempData, 0, 4) once. Read may return fewer bytes than asked for, so a frame split across network writes is decoded with zero bytes where the missing part should be. That garbles the reading, and it may even look like the all-zero end-of-session frame. I can switch to ReadAtLeast(tempData, 4, false) instead of hand-writing a loop. It waits until four bytes have arrived. With throwOnEndOfStream false, a link that closes leaves the unsent bytes zero in the fresh buffer, which keeps the existing all-zero-frame handling instead of throwing.

The end-to-end test should pin down a frame that arrives split. I add a reading, "75 96 False", to ExampleReadings. The simulated device probably has to send that frame in pieces, and that still needs a look. There are now six readings per session over two sessions, so the wait loop and the Take count both go from 10 to 12.